Failure results are reported under many overlapping status values (an "exception" status, an "unhandled exception" status, an upper-case failure status, repository- and operation-specific failures). Callers have to know every variant to tell whether a call failed. The approval state of a review response is called "Accepted" in code, while the domain and the counters speak of approvals. I want one failure status that every failing path reports, and the approval state named consistently as an approval. Stored rating values and the specific failure codes should not change.

In this file, the catch blocks for updating a response, for linking, and for sending the email notification all build an OperationResult with OperationStatusTypes.Exception. Each also carries a WAStatusCode: UpdateResponseFailed, or EmailNotificationFailed for the email path, which includes a FormatException from CheckValidEmailHost. The two update catches also attach ex.Message. Elsewhere in the project the same idea is spelled FAILURE, UnHandledException, OperationFailed or RepositoryOperationFailed, and a neutral starting value is called Unknown. Nothing seems to rely on the distinction, because the WAStatusCode and the message already say what went wrong. So I am collapsing these into a single Failed status, and Unknown into None. I keep each WAStatusCode and message exactly as it is.

I could keep the old members as obsolete aliases, but then the variants would linger. Removing them lets the compiler point at every use that still has to move. The same goes for renaming ResponseState.Accepted to Approved. In this file, the work item rating is still written as CONST_RESP_ACCEPTED_VALUE for an approved response and CONST_RESP_REJECTED_VALUE otherwise, and ChangeRequested is still skipped. The stored field values stay the same, so existing work items read back the same way. I still need to check whether ResponderRating is serialized by name into the meta info, because a rename would then break older stored records.

Tests should cover three things. A thrown exception in the update path yields Failed with UpdateResponseFailed and the message. A malformed email address yields Failed with EmailNotificationFailed. An Approved response writes the accepted rating value, and Rejected writes the rejected one. Any switch over the old status names in other callers also needs updating.